Three failures come up when collecting BVG-relevant employment changes per employee. First, if an employee's workload and their position's active flag both change between the last two payroll runs, the run throws instead of reporting a change. Second, the two history snapshots per employee are compared in whatever order the query returns them, so "old" and "new" can be swapped. Third, creating the first history record on an empty table fails because the next key cannot be computed. The wanted outcome is one reported change per employee (the active-flag change wins), a correct newer-versus-older comparison, and a first key of 1 on an empty table.

GetEmploymentChanges builds a dictionary of BvgChangeItem keyed by employee. As the existing comment says, the active-flag check runs even when a workload change was already added for the same key, and it uses history.Add. That method throws ArgumentException on a duplicate key. So an employee whose workload and Stelle_Aktiv both changed breaks the whole computation. The dictionary holds one item per employee, so I have to choose which change to keep. An entry or withdrawal driven by the active flag matters more for BVG than a workload shift. Assigning through the indexer does this: it replaces the workload item with the active-flag item, or inserts the active-flag item if no workload item exists. Changing the value type to a list would touch every consumer, and this change covers only this file. So I keep the dictionary shape and update the comment to describe the replacement.

The second problem is separate from the first. GetLast2EmploymentHistoryByMitarbeiter groups the snapshots by employee but never orders them, and the caller treats index 0 as the newer one. If the database returns rows oldest first, every direction flips: entries read as withdrawals, and workload increases read as decreases. I sort each group with OrderByDescending on fk_lohnlauf.abrechnungsdatum before converting to StelleStructHistory. The sort runs in memory after ToList, so it does not depend on XPO translating it, which seems the simpler route. If two runs share the same payroll date, the order between them is still undefined. That probably doesn't happen within the selected llIds, but it is worth keeping in mind. I update the summary comment to match.

Third, GetNextKey calls Max over a non-nullable int sequence. On an empty table that has no value to return. Casting to int? and coalescing to 0 gives 1 as the first key and leaves the "largest plus one" behaviour unchanged otherwise. I would expect XPQuery to translate the nullable Max, but I should check that it actually runs against the database and not on the client.

Other callers of these methods probably don't need changes, because the signatures and return types stay the same. Downstream code that relied on the exception, or that expected a workload item for every workload change, needs a look. When both fields change, the workload change will now be silently replaced.

Tests should pin down these cases:
- An employee with both a workload change and an active-flag change gets exactly one item, and its Type comes from BVGWithdrawalType and follows the new Stelle_Aktiv value.
- Two snapshots supplied oldest first still produce a change whose ChangeText reads old to new correctly.
- GetNextKey returns 1 on an empty table and 42 when the maximum key is 41.